The post service and the post list view model carry small readability problems. GetStatusDefinition takes a parameter called statusLabel, yet it matches that value against each status's slug, so anyone calling it through the post service interface is misled about what to pass. Inside two post-loading methods, a local variable for the user service is named with a leading underscore, so it reads like a class field. Several methods also store a result in a temporary variable only to return it on the next line. I want these cleaned up so the code says what it does. Behaviour must not change.

At present GetStatusDefinition(string statusLabel) filters GetStatusDefinitionList() by s.slug.Equals(statusLabel) and returns the first match or null. The parameter name does not match the comparison. The value is a slug, and a caller reading the IPostService signature would reasonably pass a display label and get null back. I am renaming the parameter to statusSlug in both the implementation and the interface so the contract is honest. Renaming changes no positional callers. Any caller using a named argument would break, so I still need to search the project for statusLabel: used as a named argument.

In the two methods that assemble posts with their tags, users and categories, the code resolves IUserService from App.Container into a local called _userService. The underscore prefix is this codebase's convention for fields, as _httpRequester and _postService show, so the local should be userService. I am keeping the resolve-at-call-site approach rather than injecting the service through the constructor. Constructor injection would change how the service is built and how it registers with the container, and that is beyond a tidy-up. GetStatusDefinition, GetExternalApprover, and GetListItems and DeleteItem in the post list view model all assign to a temporary that is then returned unchanged, so I am returning the expression directly.

None of this should alter results. FirstOrDefault still yields null when nothing matches, and the awaited calls still run in the same order. A test should confirm that GetStatusDefinition matches on slug and returns null for an unknown slug, and that GetExternalApprover returns null for a missing id. A quick pass over the view-model list and delete flows is also worth doing to confirm their results still pass through unchanged.